When trading with money types other than trading one share, such as all money, the banking costs booked for a trade do not match that trade. They seem to be based on an earlier amount. Each trade's banking costs should come from that trade's own amount, so money and total-cost figures are correct.

When a trade step has a nonzero NumberOfSharesTraded, the current code works out BankingCosts first. In the one-share mode it uses QuoteShare times BankingCostsPercentage, and in every other mode it calls EvaluateBankCosts(myDataItem). Only after that does it set TransactionCosts to minus shares times quote, then add the banking costs to it and to TotalBankingCosts. EvaluateBankCosts probably reads TransactionCosts from the step. If so, it sees whatever value was left from the previous trade, or zero on the first one, and charges a percentage of the wrong amount. The one-share branch does not depend on that field, which fits the fault showing up only in the other modes.

The simplest fix is to assign the raw transaction amount before either branch runs and leave the rest of the order alone. The banking costs are still added afterwards, so the final TransactionCosts is still the raw amount plus the banking costs. I still need to check inside EvaluateBankCosts that it really reads TransactionCosts and handles the sign for both buys and sells. A test in AllMoney mode should check that BankingCosts on the first buy equals minus first times quote times ConstSingleTransactionPercentageCost over 100.